Two problems in the report screen. When the employee grouping is selected, users who may only see themselves can still change the employee range combos. Separately, exporting to Excel crashes when the first result table is empty. Permissions should be respected, and an empty export should not throw.

In the grouping switch, the EmployeeGroupKey case always enables m_cmbEmpFrom. It enables m_cmbEmpTo whenever the "from" selection is not index 0. That ignores ComboManager.CanOnlySeeMyself, so a restricted user can widen the employee range. I'll gate both combos on that flag: "from" is enabled only when it is false, and "to" needs both the flag to be false and a non-zero "from" index. I'm keeping the existing SelectedIndex rule rather than reworking it, and leaving the other cases alone.

The Excel export reads DataSet.Tables[0].Rows[0] straight away, so it throws on an empty table before anything is written. I'll check Rows.Count first and fall back to null. The later code that uses dataRow still needs a look to make sure it handles null. Tests should cover a restricted user seeing both combos disabled, and an export with an empty first table finishing without an exception.